Rotating objects misbehave in two ways. With the trigger-area activation option, an ActivationMode assigned in the inspector is ignored: only one on the same GameObject is used, so a trigger placed on another object never starts rotation and an error is logged. In one of the two rotation modes, the activation option is not set up at all, so individual rotation never follows the trigger area. Rotation speed also depends on the chosen tick rate, and slower rates turn less per second. Objects should respect the assigned trigger in both modes and turn at the configured speed at any tick rate.

The start-up code runs two switches. The first picks how rotation is organised. The second reads activationModeOption, but it sits inside the same enclosing block as the first, so it only runs for one of the two modes. In the other mode nothing resolves a renderer and nothing subscribes to an ActivationMode. Setting that object to trigger-area activation therefore leaves _isInTrigger false, and it never rotates. Activation is a separate setting from the rotation mode, so I will move the activation switch out of that block and let it run in every case.

Inside the ByTriggerArea case, the code calls TryGetComponent on this GameObject and overwrites _activationMode with the result. A serialized _activationMode that points at a trigger on another object is therefore thrown away. If no component is found on this object, the error is logged even though a valid reference exists. The fix is to use the assigned reference when it is present and fall back to TryGetComponent with _activationMode as the out target only when it is null. Only if both fail is the error logged. The sibling components (the area rotator and the move scripts) have the same pattern and get the same treatment, so trigger-area setup behaves the same across the system. I leave the ByMeshRenderer branch as it is, including the odd activationModeOption == 0 check, because it does not affect these problems.

The speed problem comes from the job input. RotateObjectsJob receives TimeGame = Time.deltaTime, which is the duration of the last rendered frame. The coroutine, however, ticks once per _currentFrameRate seconds, so each step covers a whole interval but is scaled by a single frame's time. At a slow tick rate the object turns by only a fraction of what speedRotation implies. One option is to pass _currentFrameRate directly. But WaitForSeconds resumes on a frame boundary, so the real wait is usually a bit longer, and very short waits collapse to one frame. Measuring is more honest. I will record Time.time before the yield and store the difference in a new _tickTime field after it, then feed that to the job. Time.time is scaled time, the same clock WaitForSeconds uses, so the two stay consistent.

Some edge cases need checking. tickStart is taken inside the loop, right before each wait, so ticks skipped with continue (for example while outside the trigger) do not build up time. When the player enters, the next step covers only one interval instead of jumping forward. The first tick measures from the start of the loop, which is correct because nothing moves before it. If the time scale is zero, the wait never ends, so _tickTime never gets a bogus value.

In the other files, the move components that began their loop in Awake get OnEnable and OnDisable handling, so the loop restarts after deactivation. They also get a null check on rendererToEvaluate before reading isVisible. I should still check whether anything in this file unsubscribes from _activationMode on teardown. With an inspector reference, the subscribed object may now live elsewhere, and any such code has to target that same reference.

Tests should pin down several things. Total rotation over a fixed span should be about speed times elapsed time at several tick rates. An ActivationMode assigned on a different GameObject should be subscribed, and entering its area should start rotation. Trigger-area activation should work in both rotation modes. The fallback to a component on the same object should still work when nothing is assigned. Finally, the error should be logged only when neither source exists.